The messages from the customizable logic check are fixed English sentences. Examples are "The step number {0} is already used." and "Symbols overlap." The same is true of the canvas right-click menu (Undo, Redo, Paste, Select all), the "drive does not answer" communication error and the drive-model warnings. Users running the tool in another language still see English text, and translators cannot reach these strings. All of this user-facing text should follow the application's localized resources. Every log entry must keep its code (E120, W133, and so on), its severity and its inserted values, so existing documentation and log filtering still work.

Each factory method in this class builds a CustomizableLogicLogCreator by calling Create with three things: a code such as "E131" or "W212", a LogTypes value, and an English message. The message is either a plain literal or a literal with placeholders. The placeholders are filled in one of two ways. Methods taking a params string[] go through the local Format helper. Single-argument methods call string.Format with values like strConnectNo, strMax, or a symbol's SymbolName (empty when the symbol is null). The text itself is the only part that cannot be translated. The codes and severities are identifiers that users and documentation rely on.

The fix is to move every message literal into the customizable logic resource set and reference it by name. The codes, LogTypes and argument handling stay exactly as they are. I keep each method's choice of Format versus string.Format unchanged, so only the format source moves. I considered a single lookup keyed by the log code, which the structure almost invites. I decided against it because strongly typed resource properties fail at compile time if a key is missing. They also keep each message next to the method that owns it, and translators get descriptive names instead of bare codes. Each key follows the method name with the leading underscore dropped. The exception is _OutputText_NotUsedSymbol, whose key I name OutputText_SymbolNotConnected because that is what the message actually says.

The main edge case is placeholders. Each resource string must keep the same indices as the literal it replaces. OutputText_OutputFbNoRange uses {0}, {1} and {2}. OutputText_FBInOutNotDoubling, OutputText_SpecialFuncWriteUsedByPlurality and OutputText_TypeMismatchInOut each use {0} and {1}. The rest use only {0}, or none. A translation that drops or adds an index would either throw at format time or silently lose a value, so translators need to be told these are format strings. Messages with no placeholders, such as OutputText_Overlaps, are used directly without any formatting call. That means a stray brace in a translation will not break them. I keep that behaviour.

The same pass has to reach the other hard-coded UI text. The inverter-access class holds MSG_COMMUNICATION_FAILED as a const. A resource lookup is not a compile-time constant, so it becomes a static readonly field. The drive-model check writes two sentences into label_Message.Text. Those move to the project's Properties resources, and the H101 value is still passed through string.Format. The canvas context menu's Undo, Redo, Paste and Select all entries take their captions from resources, while their enabled conditions stay as they are. I still need to check the rest of the editor for literals the user can see.

Each new key also has to exist in the default resource file with the current English wording. That way the untranslated build reads the same as today. Any culture-specific files that already exist should get entries too, or at least fall back cleanly. I also need to confirm the generated accessor class is regenerated, so each property used here actually exists.

For tests, I want a check that every factory in this class still returns its original code and LogTypes. Under the default culture, its message should equal the previous English text with the given arguments substituted. That pins the codes and confirms nothing moved between methods. I also want a test that walks every localized resource file. For each key it should compare the set of placeholder indices against the default, so a bad translation is caught before it reaches a user.